A fiber autotest's per-network pass/fail results are graded against every network in the limit file. They ignore the networks the user actually selected in the fiber test settings. On a remote unit the result should show only the networks it holds from the local end, so both ends agree. Network results should follow the saved selection, in the order it was saved, and each should carry that selection's index.

Today, after computing the summary values and overall result, the conversion in UnmanagedTestResultToManagedTestResults loops over LimitFile.Networks. It adds one FiberNetworkResultsManaged per entry, with limitIdx set to the loop counter and the name taken from the element's Name attribute. So the detail list is every network in the file, in file order, whatever the user picked. A remote that never received settings still reports networks, and the indices do not match the user's saved limit indices. I'll load the saved selection from the settings store under SettingsFolder.Path, using TestSettingsFx.fiberLimitSaved. Then I iterate fiber_network_limit, resolve each name with LimitFile.Find("Network", name), and grade it with the same Loss1, Loss2 and MaxLength comparisons. limitIdx comes from fiber_network_limit_idx[q], and limit_name is the saved name. An empty selection yields no network results, which is what a remote with no local pushed settings should show.

Edge cases: fiber_network_limit_idx must be at least as long as the names array. A saved name missing from the limit file would make Find's result questionable; how Find handles that still needs a look. For remotes to hold the local's selection, the controller should push managed settings into the unmanaged side when a Sigma message arrives. Tests should point SIGMA_DATA at a temp folder, save two networks, and assert results follow the saved order. A fiber remote with nothing pushed should show no networks, and once settings are pushed it should match the local.